Code-quality cleanup. The Windows Phone host code has some dead code. It fetches the isolated storage store into `root` variables that are never used. It also declares a `Uri` on one line and assigns it on the next. Tidy these so the code is easier to read, with no change in behaviour.

In the navigation path, the non-debug branch calls `IsolatedStorageFile.GetUserStoreForApplication()` into `root`, but it never uses `root`. It builds a relative `Uri` and lets the WebBrowser control resolve it against isolated storage. In the command handler, the `module == "main"` block also grabs `root` before checking `command`. In the lines I see, `root` is never used after that. I still need to confirm the rest of that block doesn't refer to it, or it won't compile. The debug branch declares `uri` and then assigns it on the next line, which I can fold into one initialized declaration.

Dropping the unused calls should be harmless. The navigation comment already says the WebBrowser control resolves the relative URI against isolated storage. The same tidy-up applies elsewhere: the `StreamResourceInfo` assignment in the resource reader, and the accelerometer callback, which can pass `e.X`, `e.Y`, `e.Z` straight into the `JObject`. There are no tests to add. A build plus a quick smoke run of both debug and release navigation, plus the `main`/`init` command, is enough.